The order screens show a web order's invoice with its lines, its customer's document, whether it is suspended, its notes and its shipment's label, but not the invoice's code. Users cannot see which document this is: its document type and number, such as "Factura 123". GetFactura should also return that code. When the invoice has no document type, the code should fall back to "Factura" followed by the number, so a value is always there.

GetFactura opens a context and reads one row. The row has IDFactura, Suspendida, Observaciones and the customer's DocumentoIdentidad, taken from Factura left-joined to Cliente. From it the method fills a FacturaSelectionData, then adds the lines and the shipment label, or returns null when no row comes back. Nothing about the document type is read, so FacturaSelectionData's code field, CodigoGenerado, stays empty for these screens.

I'll build the code in the same SQL statement rather than with a second query or by assembling it in C#. I add a LEFT JOIN to TipoDocumento on IDTipoDocumento, so an invoice without a type still returns its row. The code is coalesce(td.Nombre, 'Factura') concatenated with a space and f.IDFactura, using ||. Because of the coalesce and the non-null id, the expression never comes back null, so reading it with r.GetString(4) and no IsDBNull check is fine. I am assuming the concatenation yields text in this SQLite-style database. The number used is the invoice id. If invoices carry a separate per-type number somewhere, that needs a look, but I'll stay with the id here. I also update the summary comment to mention the code.

A test should create an invoice with a TipoDocumento and assert that CodigoGenerado equals the type's name, a space and the id. It should also cover an invoice with no type, which should give "Factura " plus the id. A missing invoice should still return null.